Scripts can pass a `filter` function to the SFTP file listing and a `progressAction` callback to the FTP and SFTP upload and download calls. The callbacks need to work reliably. The filter should decide which files are returned. The progress callback should be called with the current transfer state while a transfer runs. Unset callbacks must stay harmless. Without this, scripts moving large files get no progress feedback, and listing filters are hard to rely on.

The SFTP option classes store `filter` and every `progressAction` as `object`, or `object?` on the download options. The `SDKPropertyType` attribute on each one states the real signature for the script side: `Func<Classes.FileInfo, bool>` for the filter, and an `Action<…ProgressInfo>` for progress. The FTP option classes work the same way. With a bare `object`, the provider would probably have to cast to a ClearScript function type or reflect on it before it could call what the script passed. That adds ceremony at every call site, so the callbacks are awkward to use today.

I want to retype these properties as `dynamic`, or `dynamic?` where the type is nullable now. The provider can then call `options.filter(fileInfo)` or `options.progressAction(info)` directly, and the DLR routes the call into the script function. I keep the `SDKPropertyType` attributes, so the typed signature still reaches the script API. I considered typing the properties as real `Func`/`Action` delegates, but a script function is probably not converted to those implicitly, so I'm not choosing that. The defaults stay as they are: `filter` is still null, and the progress properties have no initializer.

The progress payloads are the two progress-info classes. The FTP one builds its JS object through `ScriptEngine.Current`. The SFTP one takes the engine explicitly in `ToJavaScriptObject`, because SSH.NET reports progress from a worker thread. SFTP progress is 100 for an empty file, and FTP progress can be -1 when FluentFTP cannot tell. The provider call sites still need a look, so that every invocation checks for null first. Tests should cover that an upload or download with no options or no callback still succeeds. They should check that a supplied progress callback receives sensible values, and that an SFTP filter returning false drops entries from the listing.